In the item rules window, reached from the Food tab, a rule set "From 23 To 0" can have its From hour raised by right-clicking. From then wraps to 0 and lands on To, and equal hours mean the rule allows all day. The rule should stay a one-hour window, so To must move on ahead of From. This behaviour needs test coverage so it cannot regress.

I am only adding a test. I am not touching the rules window logic. The comment in the test states what is wanted: raising From when it would land on To has to push To forward, because equal From and To hours allow the whole day. The interesting case is the wrap. From 23 raised goes to 0, which is exactly where To sits, so To should become 1. The expected text is "From 0 To 1". Whether the window logic already does this wrap correctly is something I still need to check when I run the test.

The test uses world.ruledFood, which the fixture sets up as From 23 To 0. It opens the Food tool and finds the row by its label. It clicks the "From 23 To 0" button, then right-clicks the "from" control on the first rule. It asserts on the text from GetItemRules for the player's faction. The teardown sits in a finally block that deactivates all tools, so later tests in this shared fixture start with no tool open.